The table definitions in the dbCheck705 schema checker, such as the one for CTBLACC, put an explicit (short) cast on every small integer literal: column ids, type codes, index flags, key field counts and the entries of the key column arrays. The casts add nothing and make the layout values hard to scan. I want these definitions cleaned up so the numbers read plainly. Every stored value must stay exactly as it is, because the checker compares these headers against real databases and a changed number would report false mismatches.

The CTBLACC constructor builds three stHdrOO4Ocol entries, one stHdrOO4Oindex and an stHdrOO4Otbl. It writes every small integer as (short) 1, (short) 2 and so on. That covers siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx and the two entries of the siColIdxId array. The long fields use an L suffix instead, so the casts are only noise on the short-sized values.

C# converts an int constant to short implicitly when the value fits. So 1, 2 and 3 can be written bare, in the member initialisers, in the direct assignments to hdrOo4Oindex, and in new short[2] { 1, 2 }. The values and the compiled result stay the same. I keep the L suffixes on lPrec, lBegPos, lEndPos, lKeyLen, lRecSize and lBufSize. Widening the short fields to int would also remove the casts, but it would change the header structures the checker compares against. That change is far larger than a readability cleanup, so I am not doing it.

The only edge case is a literal outside the short range, which would stop compiling once the cast is gone. Every value here is small. The largest type code elsewhere in this namespace is 96, so none of them come near the limit. No overload resolution depends on these literals, because each one is assigned to a field whose type is already fixed. The explanatory comments stay as they are. They still match the numbers, for example the type-2 columns at 10-byte steps and the record size of 30 being Access's end at 28 plus 2.

The same pattern repeats in the sibling definitions in DbUpgradeUtils.dbCheck705, such as CRPROC, CRPTYPE and CQMDATAELEMENT, and probably in more table files. Those need the same treatment so the style stays consistent. A test should construct the CTBLACC definition and check that the values are unchanged. That means column ids 1 to 3 and type 2 on every column. For the index it means siPrimary and siUnique at 1, siFldsInKey at 2, and siColIdxId equal to {1, 2}. For the table it means siNumCol 3, siNumIdx 1 and siPrimaryIdx 0. Running the existing schema comparisons against a known-good database should also still report no differences.